The Cl5k scale interpreters no longer build: the bare names `Tare` and `SaleMsg` are now ambiguous between the data-structure types and another imported namespace. Delete, delete-all and tare-upload handling in these interpreters must use the `GaltaVia.Data.Structure` versions. The project has to compile again with no change in behaviour, because callers depend on getting those exact types back.

Right now this interpreter uses `Tare` and `SaleMsg` unqualified in several places. It casts `sendData` to `Tare` to set `nNo` to the last upload number plus one. It casts `sendData` again before the `nNo < 1` check. It creates a new `Tare` in `Interprete4Delete` and a new `SaleMsg` in `Interprete4DeleteAll`. All of these rely on `using GaltaVia.Data.Structure` to pick the type. Some other namespace in scope probably also exposes types with those names now, so the compiler can no longer choose one. I could remove the conflicting using directive, and in a few sibling files that is what I am doing where the extra imports look unused. Here, though, the file likely still needs its other namespaces for other types. Writing `GaltaVia.Data.Structure.Tare` and `GaltaVia.Data.Structure.SaleMsg` in full at each use is the narrowest fix and cannot pick the wrong type.

Both the casts and the constructions have to be qualified. If I miss a cast, the build still fails on the ambiguous name. The same ambiguity affects every sibling interpreter's `Interprete4DeleteAll`, so each of those needs the same qualification. A few also need `Serial`/`Ethernet`/`Scale` aliases so that names like `Serial.Port` or `Scale.SCALE_WORK_RESULT` still resolve. A test should check three things: the project compiles, `Interprete4DeleteAll` returns an instance of `GaltaVia.Data.Structure.SaleMsg`, and the tare number is still one more than `LastUploadNo`.